When a database call in these business-layer methods fails with a network error, the user is asked whether to retry or abort. Today, choosing Retry does nothing useful: the call is not attempted again, and the method simply returns false as if the user had aborted. Users who wait for the network to recover and press Retry lose their operation anyway. Retry should run the same call again, repeating until it succeeds or the user chooses abort. Abort should keep its current behaviour and return false. The same prompt behaves the same way in several other classes and should be fixed there too.

Each method here wraps its database call in a loop and catches System.Net.Sockets.SocketException. In the catch block, FormUtils.AskRetryExceptionMsg(this) shows the retry-or-abort prompt, and its answer goes into dbDialogResult. When the answer is Retry, the code immediately overwrites it with DialogResult.OK. Any other answer calls FormUtils.EnableAbortException(this). The comment already admits the outcome: the method returns its initial false. So Retry and Abort give the same result, apart from the abort hook.

The cause is the overwrite. The loop can only repeat if dbDialogResult still holds Retry when the condition is tested, and the code discards that value first. The simplest fix is to keep Retry rather than replace it. I set the variable to DialogResult.Retry explicitly instead of deleting the branch. That keeps the same shape as the else path and makes the intent obvious to the next reader. I also rewrite the comments so they say Retry runs the call again and abort returns the initial false.

The loop conditions in this file still need a look. I expect them to test for Retry. In one of the related files, though, the do/while tests for DialogResult.Abort, and that condition has to become Retry as well, or the fix does nothing there. The other classes, both the FormUtils-based ones and the ones using ShowSocketErrorMsg or objErrorHandling.ShowNetworkError, need the same value change.

Some edge cases matter. A retry re-runs the whole call, so the return value is whatever the later successful attempt assigns. If the user keeps choosing Retry while the network stays down, the prompt keeps appearing until they abort. That is the expected behaviour, not a hang. For insert and update methods it is worth checking whether a failed attempt could have partly written data before the exception. The abort path must still call EnableAbortException and return false.

A test should pin down three things. First, a call that throws a SocketException once and then succeeds, with the prompt answered Retry, runs twice and returns the success value. Second, answering abort runs the call once, triggers the abort handling and returns false. Third, repeated Retry answers keep re-invoking the call until it succeeds.